The farm tests only cover the farm as it loads and building a new facility from the build menu. Tapping an existing facility is not exercised: editing its position and rotation, storing it and placing it back, paying to remove a tree, and harvesting a producing facility all go untested. These paths talk to the server and change the saved world, so regressions would go unnoticed. I want tests for each of them. The existing build tests also assume a fixed number of facilities on the farm, so they should keep passing when the seeded world gains more facilities.

Right now the farm test class has a helper to find a HouseScript by its data id, a test for the farm as it loads, a test that builds a facility, and a test where the build fails for lack of money. The successful build waits for the server's facility array to reach exactly 6. The failed build waits for the drag objects to drop back to 5 and asserts the server still has 5 facilities. Those literals tie the tests to the current seed world. The new tests need facilities with ids 2 through 6, including a tree and producing buildings, so the seed may grow. I'll record the count before the build and wait for before + 1. In the money-failure test I'll read the server's count and compare the drag objects against it. The money assertion stays as it is.

Every new path starts by tapping a facility in the 3D scene, which goes through FingerGestures and not through a UI button. So I need a way to tap a world position. I'll project it with Camera.main.WorldToScreenPoint and raise a tap at that screen point. Taps are dropped while HomeManager.isBlockTap is set or while ScriptLongLoadingManager is in a transition, so I wait for both to clear first. I also wait some extra frames, because the camera probably settles after the farm loads. One helper taps a facility by id after waiting for it to exist.

Opening a facility takes two taps. The first puts the farm into its Farm GUI state, the edit-ready mode, and the second opens the popup for that facility. I'll wrap this in one helper that logs in, taps twice, and waits for the expected popup state with taps unblocked. Most facilities open UserHouseDetail, and the tree opens RemoveBlock.

Edit: I tap btnEdit and wait for HomeManager's Edit state. Then I drag the facility from its current screen point to the point for square (18,17), computed with HomeManager.GetPosition and its SquareSize plus a half-square offset so the drag lands inside the cell. After rotating and confirming, I check that the server stores x 18, y 17 and rotate 1, and that the HouseScript's CornerSquare matches.

Store: btnReserve should set reserve_flg to 1 and remove the object. The stored facility should then appear in the build menu's group as a HouseItem labelled 芝コース. Building it again should clear the flag and put it back at the server's coordinates. The money must stay at 500000, because placing back a stored facility should be free.

Tree removal: the popup shows 木 and a price of 10 plus Define.CHARGE_POINT. After removal, the facility is gone from both the server and the scene, and free plus paid charge points total 290.

Harvest: a tap outside edit mode on a grown facility should collect it. I wait for facility 3's ProductNumber to go above 0, tap it, and expect item 101 to reach 10 and the product count to return to 0. Tapping facility 4 should update the displayed money to 500500 and leave CanHavest false. These numbers depend on the seed world, which probably needs matching data in the fake server. I should check that before relying on them.